The UI test class is named `Jobs`, which says nothing about what it covers, since it exercises the whole program. The tests also carry noise that makes them harder to read: casts that add nothing, and a loop over the search boxes that hard-codes its count. I want a clearer class name and tidier helpers, with test behaviour unchanged.

`Jobs` is a partial class spread over several test files, so `ProgramTests` has to be applied to every part at once. The constructor that calls `Start()` has to be renamed with it. The `CloseLast` orderer refers to the class through `nameof(Jobs.ClosingMainWindow_StopsThreadAndEndsProgram)` and needs the new name too. Because it uses `nameof`, a missed spot fails the build rather than silently breaking the ordering. The `TestCaseOrderer` attribute names the orderer class, not the test class, so it stays as it is.

The `(DataGridView)` cast on `Get<GridView>(page, "gridView1").GridControl` appears in both `Grid` and `Select`. It is probably redundant because `GridControl` is already typed as a `DataGridView`, and I should confirm that in the `GridView` type before dropping it. Likewise, `(string)Get<string>(...)` casts a value that is already a `string`.

In the records test, the loop over `boxes` bounds itself with `4` while the array beside it already knows its length. Using `boxes.Length` keeps the two in step if a box is ever added or removed. The `PicClear` handler names still depend on the index, so that coupling remains.

No assertions change. The test that matters is that the suite still compiles and passes, with the closing-window test still ordered last.